The challenge configuration window's drawing code is hard to read. Several locals have vague or clipped names (a toggle result called like the property it mirrors, a label string called "targReq", "flash", "val", "percentVal"), so a reader cannot tell what each holds without tracing it. The effect picker also spells the "random effect" id as a bare string literal rather than sharing the id the rest of the mod uses, so the two could drift apart. I want these parts clearer and the random id kept in one place, with no visible change to the menu or its saved settings.

Today the per-challenge row reads the toggle into a local named enabled, compares it with def.Enabled and, if they differ, writes it back and calls ChallengeCatalog.SaveConfig. The target-player button builds its caption in targReq ("Cible : OUI" or "Cible : NON") and flips def.RequiresTargetPlayer when pressed. The player wheel shows a cosmetic name picked from players by Mathf.FloorToInt(Time.time * 16.0f) modulo the player count, held in flash. The per-category counters read into val and clamp the new value with Mathf.Max(0, val - 1) and Mathf.Min(10, val + 1). The cursed-item intensity label turns the stored fraction into percentVal. None of this is wrong in behaviour; the names simply say little about what they hold.

So I rename each local after its meaning: isEnabled for the toggle result, targetLabel for the button caption, spinningName for the name flashed while the wheel turns, count and newCount for the per-category counters, and intensityPercent for the label value. These are all local to their blocks, so the renames cannot reach outside them. I keep every expression, bound, width and string exactly as it is: the 0 and 10 limits, the 16.0f spin rate, the 195, 125, 86, 24 and 185 widths, and the French label text all stay the same.

The one change with any weight is in the effect grid. When idx runs past effects.Count, the extra cell stands for the random pick, and its id is currently the literal "Random". Elsewhere the code that resolves a stored effect probably relies on a shared random-effect id, and the comment next to this loop notes that the stored effect is compared case-insensitively so "random" also matches. Hard-coding the string here means the picker and the resolver only agree by coincidence. I point it at CursedItemAndEffectHelper.RANDOM_EFFECT_ID instead of adding a second private constant in this file, because one shared name is the point. I still need to check that this constant exists with a value equal to "Random" ignoring case, so configs saved earlier keep selecting the random cell; if its casing differs, the case-insensitive comparison should still cover it, but I want to confirm that comparison is the one used on load as well as in the highlight check.

I am not trying to collapse the duplicated minus/plus branches of the category counters or the matching intensity buttons into a helper. That would be a real restructuring of the IMGUI flow, and this pass is meant to be risk-free renaming. Likewise I leave the spinning-name formula alone even though it indexes players directly; it sits inside a branch that presumably only runs with players present, which the surrounding code should already guarantee.

Alongside this, two doc comments in other files sit above the wrong member. In the plugin startup, the note that the compatibility step shares the Harmony instance sits above PatchAll and belongs above SakuraSanctuaryCompat.Initialize. In StatusEffectOption, the note about the Masochiste default sits on StatusType and belongs in the AllowForMasochiste summary. I move both so the comments describe the lines they precede.

For testing, the behaviour to pin is that nothing moved: a toggle still saves once per change, the counters never leave 0–10, the intensity label still shows 5% for a stored 0.05, and choosing the random cell stores an id that the effect resolution treats as random, including a config that holds lowercase "random". A quick in-game look at each section confirms the labels read the same.